The setter on our key/value containers is called `st`, while its getter counterpart is already called `getValue`. The mismatched, cryptic name makes the calendar provider's authentication code and the code that builds requests and results hard to read and easy to misuse. I'd like the setter to carry a descriptive name that pairs with `getValue`, and every caller across the provider updated to match, with no change in what gets set or when. This includes the places that fill in the authentication inputs for users, roles, tokens and resource paths.

In this file, several authentication blocks build an `HttpHeaderSet` from `source.dF()` and fill it field by field before passing it to `source.ls` together with a `ConfigFlags` value. Each field goes through `st`, keyed by `AuthFields` members such as `x`, `k`, `e`, `J`, `s`, `v`, `r`, `U`, `o`, `B` and `c`. Elsewhere these same objects are read with `getValue`, so a reader has to know that `st` is the write half of that pair. The name is unclear, and that is the whole problem. The behaviour works as it is.

The fix I want is a plain rename of the setter to `setValue`. Its arguments and semantics stay the same, and every call site follows. Renaming `getValue` to something shorter to match would break a name that is already descriptive and widely used. Keeping `st` as a second name beside a new one would leave two ways to do the same thing and would keep the confusion going. Because `st` is also called on `DataRecord` rows, on `this.dqz` and on the record and settings objects in the OAuth handling, the rename has to reach the declaration on each of those types, or a shared base if there is one. I still need to check which it is.

In this file the edits are mechanical, but I want to keep the order and conditions exactly as they are. The `request != null` branch sets `e` and `J` from `request.w()`, and the else branch sets only `e` from `context.N().K("")`. The first and third blocks are nearly the same, but the third leaves out `v`/`authToken` and sits behind an extra check that `user` and `authToken` are not both empty. The login block sets `c` to `"" + tokenInUrl`. None of this should shift. Order matters elsewhere too. For example, `ApplyConnectionSettings` relies on `usehttpkeepalive` being written first so a later setting can overwrite it. A pure rename keeps that as long as I don't reorder anything.

Other files change with this one: the write-result row builder, the paged listing and insert executors, the OAuth token and settings mapping, and the connection-settings helper. Further callers probably exist that I haven't listed. So I'll rely on the compiler to find every leftover `st` call once the old name is gone. Any use through reflection or strings would not be caught that way and still needs a search.

For tests, nothing new in behaviour needs pinning, so the existing suite has to pass unchanged. It is still worth having a test that builds the authentication input, once with a request and once without, and checks that each `AuthFields` key holds the expected value. The same goes for the OAuth settings mapping, such as `access_type` being forced to `OFFLINE` when `authmode` is `APP`. Then any accidental reordering or missed call would show up.